The Scala parser's comment filter still targets the old toolchain. It sits in the Snowflake.RalleRen.Scala.Parser namespace, imports the old Artinsoft Coco package, and matches comment tokens through ScalaParser.Tokens enum casts. It also follows a scanner API shape and a base-class signature that no longer match. The rest of the parser is moving to the Snowflake.SnowConvert namespace and the Zenletia libraries. This file needs to move with it so the project builds as one unit and comments are still collected the same way.

Today the filter walks tokens in a do/while loop keyed on (int)ScalaParser.Tokens.ReservedStringBlockComment, ReservedBlockComment and ReservedLineComment. String block comment pieces are buffered in a list until a plain block comment closes them. A block comment with nothing buffered stands alone. Line comments go straight to currentSection and are never buffered. Anything else returns true. The loop advances with scanner.Next(out tk). The file imports Artinsoft.Parsers.Coco, lives in Snowflake.RalleRen.Scala.Parser, and overrides AppendComment taking CommentsFilter.TokenTextStore. The sibling parser files are moving to Zenletia.Matchine and Zenletia.Parsers.Coco under Snowflake.SnowConvert.Scala.Parser, so this file no longer lines up with them.

My plan is to rename the namespace and swap the Coco import to Zenletia.Parsers.Coco. I also add Miberia.Common.Collections, which the new dependencies probably need. The case labels should use the Tokens constants the generated rules already match against, as in MλMatch(Tokens._IF_, ...), so I'll use Tokens.BLOCKCOMMENTPART, Tokens.BLOCKCOMMENT and Tokens.LINECOMMENT instead of casting enum members. I'm assuming those names map one-to-one onto the old reserved kinds, and I should check that in the token definitions. The scanner's Next takes ref in the new library, so the loop condition changes. The TokenTextStore type now lives in Zenletia.Common.Tools.Parser, so the AppendComment override must name it there. The body stays empty.

The buffering logic stays as it is. Tests should pin down three things: a sequence of string-block pieces closed by a block comment still yields one combined comment, a lone block comment is attached by itself, and line comments land in the current section. A non-comment token should still end the filter with true.